The radio modem settings object mishandles a few fields. Loading settings from existing parameters drops the PIN code and the squelch run-up and run-down values, so they silently revert. Checking whether settings differ from the stored parameters ignores the squelch timings, the AF and IF filters and the synchronisation size, so edits to those are never treated as changes. Serialising a modem whose name encodes to more than 16 bytes in code page 1250 throws instead of producing data. Wanted: every field round-trips, every edit counts as a change, and long names are cut to fit.

Three separate defects sit in the same settings class. The method that copies values from `Parameters` into the local sections copies ethernet and most security fields, plus `AfFilter`, `IfFilter` and `SynchronisationSize` in the other section. It skips `Security.PinCode` and `Other.SquelchRunUp`/`SquelchRunDown`, so those keep whatever they held before. I will add the three assignments next to their siblings. Whether these properties exist on the parameter types and are used elsewhere, for example in `ToArray`, still needs a quick check.

The change-detection method compares ethernet and security fields, including `RestrictSN1` through `RestrictSN4`, then returns false. Nothing in the other section is compared. I will add comparisons for the two squelch values and the two filters, plus `SynchronisationSize`, before the final `return false`. I am not adding a `PinCode` comparison here. I leave that alone and look at it separately. Any code that decides whether to write to the device based on this method will start reacting to those edits, which is the point.

In `ToArray` the name is encoded with code page 1250 and `CopyTo` puts it into a fixed 16-byte buffer. When the encoding is longer, `CopyTo` throws `ArgumentException`, as the comment says. I could validate the name length at the setter and reject it, but serialisation should not fail over a display name, and code page 1250 is single-byte, so cutting at 16 bytes never splits a character. I will copy `Math.Min(encodedName.Length, 16)` bytes with `Array.Copy`. The rest stays zero-padded, and the comment changes to describe the cut.

Tests should cover a name of exactly 16 bytes, one longer, and one shorter that stays zero-padded. A copy from parameters should preserve `PinCode` and both squelch values. A changed value in each of the five other-section fields should make change detection return true.